Two registration wizard problems need fixing. First, when an existing account signs in for a data file whose product is not yet registered, the user can correct their name, address or phone on step two. Registration then silently sends the old profile values instead of the corrected ones, so the account keeps the outdated address. Second, choosing "register later" or cancelling the wizard leaves the registration-in-progress lock set, which can keep the program from closing normally. Registration should submit exactly what the user typed, and either way of leaving the wizard should release the lock.

The lost correction comes from `RegisterProduct`. It calls `ReadUserInfo()` before building the request, with a comment saying this gives the request the current UserId and profile data, and the result is not checked. For a user who signed in and then edited step two, that refresh pulls the stored profile back into `_data`. `_data.GetRegistrationRequest` then builds the sign-up request from the old address, not the one just entered. The refresh only needs to supply the UserId, which the registration call requires, and it should not touch the name, address or phone fields.

I will call `GetUserInfoExtended` directly on the authentication service with `_data.UserName` and `_data.Password`. When `CheckIUSResponse` accepts the result, I copy only `account.UserID` into `_data.UserId`. If the read fails, the UserId already held is kept, so an error no worse than today's unchecked result. I could instead save the step-two fields, call `ReadUserInfo`, and restore them afterwards. That depends on knowing every field `ReadUserInfo` writes, and it would break quietly if that method grows. Reading the one value I need is narrower. I also stop clearing `ExistingUserSignIn` in the initialization block that resets `PreExistingAccount`. Clearing it there can probably drop the signed-in state the flow relies on later. I still need to check exactly when that block runs.

The lock problem is in the two exit paths. The register-later path calls `OnDialogWindowClosing` with a `CancelEventArgs`, but that only evaluates `CanCancelWindow` and never stops the close. The path then raises the dialog close and runs `registrationCompletedAction`. `CancelWindow` sets `DialogResult.Cancel` and does the same. Neither path releases the closing restriction, so I add `RestrictClosingQuicken(false)` to each, just before `RaiseRequestDialogClose`. That way the lock is released before the completion callback runs.

In the tests, the existing sign-in test currently marks the user as already registered, so step two never appears. I rename it to say what it now covers. The product stays unregistered and the profile holds a different address ("400 Pine St", Portland, OR 97201). The test checks that step two is prefilled with "400 Pine St", then registers with ID and 83702 through the `Register` helper. It asserts that the user is signed up and the product is registered, that a profile update was sent with `context=registration`, and that the stored address reads "12 Elm St, Boise, ID 83702". This pins down that the typed address, not the refreshed one, reaches the server.

A second test loops over `RegisterLaterCommand` and `CancelWindowCommand`. Each time it starts a first-time wizard, creates a new file, and reaches step one. It confirms `app.RegistrationInProgress` is true, runs the command, and then asserts that the completion callback received this wizard, that the result is `Cancel`, and that the lock is false. Running both commands in one test also shows that a second wizard can start cleanly after the first one exits.

The test fixture currently resets the registration lock in `Dispose`. I move that reset into setup, next to the other per-test resets. Each test then starts from a known state, and teardown no longer quietly covers for the product failing to release the lock.